Our client modules still name the open-form process through the old constant `ProcessKeys.COMMAND_OPEN_FORM`. Sibling modules spell that name in several different ways. Every module should register for and raise open-form requests under the single process name that the PriteTra UI layer now owns, so forms keep opening after the platform move.

Today this module registers its process keys for REQUEST_RUN_TYPE and REQUEST_RESULT_FILE using `ProcessKeys.COMMAND_OPEN_FORM`. When it builds a form, it wraps that form in a child `VCLib.Common.Process` under the same constant. Some other modules in this namespace use `Processes.COMMAND_OPEN_FORM` or `VCLib.Common.ProcessNames.COMMAND_OPEN_FORM` instead. The platform now exposes the name as `PriteTra.Processes.UI.OpenFormProcess.Name`, so I'm moving every use to that. I'm not adding a local alias, because that would just leave one more spelling around.

The key registration and the child process name must change together. If only one moved, the dispatcher would match the request but the nested open would fall through, or the reverse. I'm leaving the `SendOnServer` handling alone. Any `process.Name` comparisons elsewhere in this file probably need the same swap, and that still needs a look. A test should check that opening either entity type registers and emits the new name, and that it never reaches the server.